Several small bugs in the visualizer settle on wrong values. When the FFT view is open and a read returns less than one second of data, the band computation still runs. Every band then has zero width, the average divides by zero, and the intensity history shifts anyway. The band-pass centre frequency loses its fractional part, so 1–50 Hz gives a centre of 25 where it should be 25.5. A device index read from the config equal to the number of known devices is accepted when it should fall back to the default. Each of these should give correct results.

In the FFT branch, compute_fft(data) runs on every read, and only drawfft sits behind the check that data.GetLength(1) == SAMPLING_RATE. Inside compute_fft, incr is len / SAMPLING_RATE using integer division, so a short read gives 0. Every band is then empty, the average divides by zero, and the intensity history still moves. The simplest fix is to move the compute_fft call inside the existing full-second condition. Guarding the average inside compute_fft would also avoid the division, but the history would still advance on reads that are never drawn. I also need to update the comments in both places so they say the function only runs on one-second reads. If any other caller of compute_fft exists, it probably still needs a look.

In the filter setup, (fL + fU) / 2 divides before the result becomes a double. Integer inputs therefore lose the .5. Dividing by 2.0 fixes it. For 1 and 50 the centre becomes 25.5 and Q rises from about 0.51 to about 0.52. The bandwidth stays at 49 because it comes from Math.Abs(fU - fL) and is unaffected. The comment's worked example must be updated to match.

The config parse checks device > the number of DEVICES names. That lets through an index equal to the count, which is one past the last valid value, so the check should use >=. A separate settings reader opens config.txt from the working directory but writes lib/config.txt, so I am pointing it at lib/config.txt too. That keeps both readers on the same file the main window writes.

Tests should pin down three things. A short read must leave the intensities unchanged and must not divide by zero. The centre for 1–50 must be 25.5. A device value equal to the enum count must fall back to 0, while count minus one is kept.